Taking a photo in the nursery is broken. The share buttons (Facebook, Sina, WeChat) are always attached to the house screen's photo window and always call the house screen. In the nursery they never show in the photo window the player is looking at, and tapping them does not reach the nursery screen. Players should be able to share a nursery photo exactly as they do in the house. Separately, each screenshot leaves its captured image in memory after it is saved. Repeated photos should not keep adding to memory use.

The share-button setup is hard-wired to the house screen. It instantiates the three share prefabs, reparents each one under UIHouse.instance.PhotoWindow, and keeps the prefab's world position as the local offset. It then points each UIButton's scriptWithMethodToInvoke at UIHouse.instance, with the methods FacebookSharePicture, SinaSharePicture and WXSharePicture. UINursery has its own PhotoWindow field, but nothing here ever uses it. In the nursery scene the buttons therefore go under the house's window, which is probably absent or hidden there. They also target a UIHouse instance the nursery does not drive.

Branching on the scene at every one of the six references would be messy. Copying the three share methods into UINursery would duplicate code. I would rather move the PhotoWindow field and the three share methods into UIBase, which both screens already derive from. Those methods only use the saved photo path and the share SDK singletons, so nothing about them is specific to the house. The setup code then picks one UIBase once. If newGameMain.instance.curScene is _GAMENURSERY it uses UINursery.instance, and otherwise UIHouse.instance. Both the parenting and the invoke target come from that single choice. UIHouse and UINursery drop their own PhotoWindow declarations. The field name stays PhotoWindow, so the inspector references are probably kept, but the scene and prefab assignments still need a look. If the nursery scene is current but UINursery.instance is null, this will fail, just as it does today for the house.

The capture coroutine builds a result texture, yields a frame and calls SavePicture(result). After that it drops the reference without destroying the texture, so each photo leaks one texture. I plan to destroy it right after SavePicture. First I need to confirm that SavePicture does not keep result, for example by assigning it to PhotoBG for display. Destroying it there would blank the preview.

A test should take a photo in both the house and the nursery. It should check that the three buttons end up under that screen's PhotoWindow at the expected local positions, and that tapping each one calls the matching share method. It should also confirm that repeated captures do not grow the texture count.